Calling ExceptionManager.HandleException with a section whose declared type is one of our exception handlers does not work reliably. The standard configuration API appears to reject or mishandle handler types that are not real configuration sections, so no handler runs. Configured handlers such as the flat-file one should run from app.config, and an unknown section name should still raise a clear ConfigurationErrorsException.

Today HandleException opens the exe configuration and calls GetSection(sectionName). It then passes SectionInformation.Type to ExceptionHandlerFactory and feeds GetRawXml() back into the handler's IConfigurationSectionHandler.Create. Our handlers implement IConfigurationSectionHandler and probably do not derive from ConfigurationSection. GetSection still has to resolve and build the declared type, so this is probably where it fails before we ever reach the type string or the raw XML. We only need two things from the config file: the type attribute on the section's declaration, and the section element itself. So I will load the config file as an XmlDocument from the FilePath of the exe configuration and read both directly. That keeps the factory and Create calls unchanged.

I find the section element as a direct child of the document root. I find the declaration by scanning the section elements under configSections for a matching name attribute. If either one is missing, the same ConfigurationErrorsException is thrown with the same message. GetElementsByTagName also reaches sections nested inside sectionGroups, and the last match wins. Only sections whose element is a direct child of the root are found, so grouped sections still need a look. Tests should check that the flat-file handler writes the formatted exception, including inner exceptions, and that "NoSuchSection" throws ConfigurationErrorsException.